Two motion-handling bugs need fixing. First, a move in which no axis actually changes is treated as real motion and processed, because V is always set in the motor mask. Such moves should return early. Second, three-axis moves of X, U and V get no frequency cap from the three-axis limit. They should get the same cap as the other three-axis combinations, so every three-axis move stays inside its speed limit.

The early return in the move routine tests MotorSave & 511 against zero. The comment already says V is always set and must never count as motion on its own. Yet V's bit sits inside those nine bits, so the test never fires, and a move where no axis changes falls through into the error handling and everything after it. My fix masks out DAT.MotorCodes.GenSchrittV in that same test rather than changing the 511 constant. That keeps the intent readable and stays correct if V's bit value is not what I assume. I also need to rewrite the comment so it no longer describes the bug. A test should pin down that a mask containing only V returns early, and that V combined with any real axis still proceeds.

In the ramp switch, the three-axis group that clamps DriveFreqRamp to DAT.A.VG01Max3Achs lists XYZ|V. Since V is always present, that is really four axes, and it probably belongs with another case. I need to check it is handled elsewhere before relabelling. Meanwhile X|U|V is missing even though Y|U|V and Z|U|V are there. Replacing the XYZ|V entry with X|U|V completes the set. A test should confirm that X|U|V now gets the three-axis cap and that XYZ|V reaches its intended limit without a duplicate-case conflict.